The filter class has a target kind but no named type codes for the article rules stored in tFilterArtikel. Rules such as Ruhepreis, Sonderpreis, Merkmal or Lieferzeit are stored under codes whose FilterArtikel constant names do not match. Steuersatz and Kreditkartenzahlung have no constant at all. Code that reads these rows needs one set of names in the rule vocabulary, with values that match what is stored.

Right now the class only describes where a filter points, through the Target enum behind filterTarget. Nothing maps a stored rule code to a rule name, so readers of tFilterArtikel rows must know that Ruhepreis is stored under FilterArtikel.Pictures, Sonderpreis under VariantenVakos, Merkmal under DynamischerText and Lieferzeit under Lieferstatus. These pairs also share the same options: OverUnder and Count for the first two, Property and Text for Merkmal, Delivery for Lieferzeit. I want a byte-backed enum in the rule vocabulary. Each member that has a matching FilterArtikel constant takes its value from it instead of repeating the number, so the two cannot drift apart. I will put the naming mismatches and their shared options in the doc comment.

Steuersatz and Kreditkartenzahlung have no options and no constant, so they get the literals 20 and 21. I still need to confirm that no FilterArtikel constant already uses 20 or 21. I also need to check that every referenced constant is a compile-time value that fits in a byte, otherwise the enum will not compile. A test should assert that each member equals its FilterArtikel constant and that all values are distinct. It should also check that a stored code such as the one for Pictures reads back as Ruhepreis.